The Wellness Session Sub Type pages (list, create, edit/details) currently identify themselves using the generic Wellness "Program" screen id and the broad Wellness task id. As a result, their screen title is the Program one. Their audit entries (view, search, create, delete) are logged against Program. Their create/edit/delete rights come from the general Wellness permission rather than a sub-type-specific one. Each of these pages should resolve its own title, write audits under its own screen, and be governed by its own permission, so administrators can grant access to sub types separately and audit trails show which screen was used.

Right now this create page calls SetScreenTitle with BaseFrameworkBE.WellnessScreenId.Program. It passes the same Program id, cast to int, to AuditHelper.CreateAuditActivityLog when a record is created. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about BaseFrameworkBE.TaskId.Wellness for Create. So the page borrows the identity of the parent Program screen. Every sub-type action is indistinguishable from a Program action in the audit log, and anyone allowed to create under Wellness can create sub types.

The fix is to point each of these references at a sub-type-specific id: WellnessScreenId.Program.SessionSybType and TaskId.Wellness.SessionSybType. I'm not adding a fresh top-level enum member, because nesting under the existing Program and Wellness groupings keeps the ids organised the way the screens are. Those nested definitions have to exist in BaseFrameworkBE with values matching the screen and task rows in the database. That mapping still needs a check, or the title lookup and permission check will quietly resolve to nothing.

The same substitution applies to the sibling pages in this folder: the index page's view and search audits and its edit/create permissions, and the details page's view and delete audits and its edit/delete permissions. The session type pages get the parallel SessionType ids. Once the nested names exist, the bare WellnessSessionType reference in BindSessionTypeList probably becomes ambiguous. So I'm fully qualifying it as LordeFen.Core.Business.WellnessBE.ProgramBE.WellnessSessionType. The list still comes from _wellnessSessionTypeDA.ListWellnessSessionType and is mapped to SelectListItem exactly as before.

There is one edge to watch. Users who had only the general Wellness task permission will lose create access on these pages until the new task is granted to their roles, so role data may need seeding. For tests, I'd pin down a few things. GetPermission on this page should consult the SessionSybType task for Create. The screen title should come from the SessionSybType screen id. A successful create should log an audit row with that screen id and the "Create" action. The session type dropdown should still populate from the org's session types.